The analytics service used by the configuration and popup view models has an unclear name, WelriTixService. The fields holding it carry a misspelled name, `_welriTixsService`, in some places and `_welriTixService` in others. The service should have a name that says what it is for, used the same way everywhere, so readers can tell that these calls record analytics events. The events that are recorded must stay exactly the same.

In SensorConfigViewCellViewModel, the constructor resolves WelriTixService from Bootstrapper.Container into `_welriTixsService`. When a sensor channel is toggled, it calls RecordEvent with "Alarm_Mode" right after publishing DeviceConfigurationValuesUpdatedMessage. Other view models hold the same service under slightly different names and call RecordEvent with a Scene entry, mostly "Config" and "Connected" in one place. I am renaming the type to AnalyticsDispatcher and every field to `_analyticsDispatcher`. The service's namespace stays NordeTor.UI.Services.AnalyticsService, as the fully qualified lookup in CO2AltitudeConfig shows. I am not introducing a new interface or changing how the service is resolved. Keeping this a pure rename keeps the risk low.

Behaviour must not change. Event names, dictionaries and null handling stay as they are. The `?.` calls still skip recording when the service is missing. SensorConfigViewCellViewModel and StartLoggingPopupViewModel keep their direct calls. The service class itself and its container registration probably need renaming too, so I will check those. A build plus a search for any leftover WelriTix reference is the main test. Existing tests that assert on recorded events should pass unchanged.